Two paths in the material reports have no automated coverage. In a-zprerab, when rabnal_gen_zap is D, "confirm and print" on a processing record should send one print to the printer containing the consumption, the production, their lots and the rows without semi-products, laid out for the consumption document's type. In a-analvoz with MatDokSoSerBr set to D, choosing the statement of conformity for a sold van should produce a statement by serial number showing the chassis and the typed confirmation number. Both flows need tests so that regressions are caught.

The test class already walks several material screens end to end through `Sql.VoEkran`. It opens a menu action, drives the controls and answers each dialog in a handler. It then checks the SQL log, the `Neuspesni()` count and the collected `Poraki`. Neither the processing-record print nor the serial-number statement of conformity is exercised yet. Both depend on a Konfig switch that is off by default, so ordinary runs never reach them.

For the processing record, I set `rabnal_gen_zap` to D and also flip `WTrgP.TekParam.RabNalGenZap`. The cached parameter probably does not re-read Konfig. Both are reset in a Finally block so later tests see the default. The form fills `lbltxtBrojRabNal` asynchronously, so I poll it for up to ten seconds with `DoEvents` before typing. Unit 4 goes in as consumer, and I read the number from `txtBrRabNal`. Leaving that field triggers `frmSelektRabNalGen`. The handler finds the row with Sifra_OERab 4 and Broj_RabN 401 and presses Enter on the active control through the protected `OnKeyDown`, because that is how a user picks it. `Izbor` is answered Yes and `MsgKraj` gets its KopceDA button. Anything else is recorded as an unexpected message, which keeps the test strict.

Grid rows must be typed the way the screen expects. I add a small helper, `VnesiRed`. It moves to each cell with `OdiNaRedicaKolona`, writes the editor textbox, and then moves back to row 1, column one. Setting cell values directly would probably skip the commit logic that runs when the editor loses the cell, and moving back is what forces the last cell to be committed. Cloth 404011 ×15 goes in `lstStavki2` and shirts 404010 ×10 go in `lstStavki`, followed by `cmdPotvPec`.

The assertions pin the record's three reads: `sp_RabNalDok_Zap` with type T, `sp_RabNalDok_LotBroevi_Zap` with type P, and `sp_RabNalDokBezPolupr_Zap`, all keyed on unit 4 and the number read from the screen. They also check that exactly one new `d*` file lands in the printer spool, since one copy was chosen. The subtle part is the layout. The log line right after the first `sp_RabNalDok_Zap` must be `sp_PodigniMatic` for TipDok 191. That means the print found the consumption document saved just before and used its type. If the order or the type were wrong, the print would come out in the wrong layout even though the data calls succeed. That is why I check the adjacent log line and not merely that the text appears somewhere in the log.

For the van, I set `MatDokSoSerBr` to D and run a-analvoz for unit 4 over June 2029 with output to the screen. I reach the grid's `gTabelata` and the `TojNestoIzbra` handler by reflection. The test needs the row where Sifra_Art is 404001 and must fire the same path as a click. In `IzborOpstChk` I tick only the option with `KojPoRed` 0, the statement of conformity, and answer Yes. `NorrelorNaslovIzv` receives P-4042. The test asserts that `sp_PecatiIzjava_Ser` was called with the article and chassis SAS404001. It also asserts that the preview shows exactly one row: 404001, SAS404001, P-4042.

Both tests depend on fixture data: general work order 4/401, articles 404010 and 404011, and van 404001 sold on 4/10/401 under that chassis. The seed data probably needs a look to confirm those rows exist. The production paths may also need adjusting if the 191 layout or the serial statement does not behave as the tests expect.